The camera panel's brightness slider and focus buttons still send camera commands under the old names (SetIllumination, Refocus, Unfocus, StopFocus). The camera command set is being brought in line with what the devices actually do. The panel needs to send the matching commands so that illumination and focus in, focus out and stop still work.

Right now the illumination trackbar handler copies the trackbar value into `CameraLightCmd` and calls `DoCmd` with `TempCameraCmd.SetIllumination`. Pressing the focus-in button calls `StartFocusing` with `Refocus`, and pressing focus-out uses `Unfocus`. The stop path logs "Stop focusing" and sends `StopFocus`. Each `DoCmd` call sits behind a null check on `_cameraControl`. The camera command enum is probably being reworked in step with the temperature-controller `DoCmd` work, and those four names are moving to `LEDBrightness`, `FocusIn`, `FocusOut` and `FocusStop`. That makes the panel's references stale. I map each one across directly and leave the null checks and trace output as they are.

I could keep the old names as aliases in the enum instead. I don't, because duplicate values make the controllers' command switches ambiguous. A clean rename also forces every caller to be updated. Any controller that handles these commands, and any other UI that sends them, still needs a look so nothing keeps switching on the old names. A test should check three things: the slider sends the brightness command with the trackbar value already set, each mouse-down starts focusing in the right direction, and stopping sends the stop command. It should also confirm that nothing is sent when `_cameraControl` is null.